Firing a bullet whose effect define has no BULLET record, or whose bullet effect cannot be created (for example because the prefab is missing), currently throws an exception and breaks the firing code. Instead, such a shot should quietly produce no bullet. Callers should be able to tell that nothing was fired and skip setting it up, so one bad or incomplete define doesn't crash gameplay.

EmitBullet takes the first element of the list that Emit returns for FrameType.BULLET, and the comment already admits that indexing 0 throws when the list is empty. I'll keep the result list, check Count, and return null when it is empty, before any BULLET_CHILD emission or other setup runs. Failing soft this way is better than letting the index exception escape, because a missing prefab is a data problem and shouldn't halt the shooter. I'll also update the comment to describe the null result. In the per-effect emit path, when effect setup doesn't happen and the else branch is taken, I'll return early so the sound step that follows doesn't run for an effect that never played.

Returning null pushes work onto the callers. The bullet-firing code in the character side (the angled spread, the random spread and the single shot) calls Replicate and sets fields on the BulletSource right after EmitBullet, so each of those needs a null check that returns before replication. Any other EmitBullet callers probably need the same check and still need a look. A test should pin down that a define with no BULLET record gives null without throwing, and that no BulletSource is replicated in that case.